Claim images that are bundled with the app cannot be located as local assets. The map from supported file names to local assets holds only an extension such as "jpg" or "png", not a usable asset name. Each supported image should resolve to its full bundled file name so the local copy is found.

Right now supportedFileAndLocalAssetMap pairs each ImageFileNames entry with a bare extension. SpirometryPeakFlow maps to "jpg", and the GP fitness routine views and MyHealthProfile map to "png". The summary comment implies the value is meant to identify the local asset. Any code that looks up the value and treats it as a file name probably ends up with just "png", which matches no real asset. That is likely why the images are not found.

I'll make each value the full asset name by joining the key constant with its extension, such as ImageFileNames.SpirometryPeakFlow + ".jpg". That keeps the key and the file name in step and keeps each extension where it is. Consumers of the map still need a check: if any of them currently append the stored value as an extension themselves, they would now build a doubled name. A test should confirm that every supported key resolves to "<name>.<ext>" with the correct extension, and especially that SpirometryPeakFlow stays .jpg.